The per-page product cache in the shop manager misbehaves in two ways. First, it can hand back the wrong product: if the current product ID changes while an earlier selected product is still cached, that stale product is returned. Second, storing or refreshing a value can throw a duplicate-key error once the key already exists with a null value. This happens in the detailed product getter, the detailed product setter, UpdateActualSelectedProduct and the CurrentControl setter. Cached products should always match the current product ID, and writing to the cache should never fail because a key already holds null.

The selected-product getter reads "ActualSelectedProduct" from PageCache whenever the key exists and casts it. It never checks that the cached object belongs to ActualProductID, so a product cached earlier in the page keeps winning after the ID changes. The fix is to drop the cached result when ActualProductID is greater than 0 and result.IDProduct differs from it. Then the existing null branch reloads the product, and a vanished ID still gives null through the existing try. When the ID is 0 or less, I leave the cached value alone, because that case has no product to compare against.

The duplicate-key failures all come from one pattern. The setters test PageCache[key] != null to choose between the indexer and Add. A key that exists but holds null looks like "missing", so Add runs and throws. The comment above the ActualDetailedProduct setter even notes this hazard without avoiding it. The detailed-product getter is worse: it calls Add unconditionally whenever ActualProductID != 0, so if the key is already present, even with null, Add throws. I'd rather test key presence with Contains in the setter, UpdateActualSelectedProduct and the CurrentControl setter. In the getter I'd assign through the indexer. That assignment overwrites whatever is stored instead of failing on an existing key. I'm keeping the Contains/Add split in the setters instead of switching them to plain indexer assignment, because I haven't confirmed that PageCache's indexer inserts missing keys. In the getter I'm relying on it, and that still needs a look.

Tests should cover three things. The selected product must be reloaded when ActualProductID differs from the cached IDProduct. Assigning null to ActualDetailedProduct and then assigning again must not throw. The same must hold for UpdateActualSelectedProduct(null) followed by a second update, and for CurrentControl set to null and then to a value.